The sub-interface accessors on the SSMS session class (bias, current, filter, LIA, self-calibration, voltage, statistics) each return the instance through a redundant explicit cast to the interface. This adds noise and draws compiler or analyzer warnings about unnecessary casts. The accessors should read cleanly and warn-free while behaving exactly as before.

Each of these accessor properties calls CheckDisposed and then returns `this` wrapped in a cast such as `(ISSMSMeasureBias)this` or `(ISSMSMeasureStatistics)this`. The comment near the first one says it plainly: the same object implements every sub-interface, so the view shares this instance's session, lock and disposed state. The cast adds nothing at runtime. Because the class implements these interfaces, the conversion from `this` to the property's return type is implicit. The cast only makes the code harder to read and probably triggers the "cast is redundant" analyzer diagnostic.

The fix is to return `this` directly from each property and rely on the implicit conversion. An explicit cast would only matter if a return type were an interface the type does not statically implement, or if overload resolution depended on it, and neither applies to a property return. The CheckDisposed call and the lock stay as they are, so disposed-state behaviour does not change. Other files may have the same pattern and are worth checking. A test could confirm that each accessor returns the same reference as the session object and throws once the session is disposed.